The EOS-connection check in the multiplayer results verification stores the room service in a local variable, `service`, that it uses only once. The check should read more directly and match the inline style now used across the project's verification and helper code. Its behaviour and message must stay exactly as they are.

Right now ResultsMultiVerification copies app.Multi.Service into an IRoomService local named service. It calls Connect with a profile named "Stray" and yields until the task completes. Then it checks that the task faulted and that the base exception message contains "製品設定". The local exists only to make that one call, so it adds nothing. I'll call Connect directly on app.Multi.Service, the same way other files are dropping single-use temporaries like go, host, plane and model.

The one thing to confirm is that app.Multi.Service is read only once in either form. I can't be sure it is a plain field or property with no side effects, so that still needs a look. The Task type, the polling loop and the assertion text all stay the same. There is no new edge case, and the existing check already pins the behaviour: without EOS product settings, the connection faults with the controlled "製品設定" message instead of hanging.